In the print-object writer loop, the document loaded from the lite file cache is held in a local named `fd1`. That name says nothing about what the variable holds, which makes the laser-mask fallback branch hard to follow. Rename it to say that it is the lite/fixed document. Behaviour must not change. The point is to make this part of the writer easier to read and maintain.

Right now the loop calls `LFOCacheManager.GetDocument<Element>` with `liteFilePath` to get `fixedDoc`, casts it to `FixedDocument`, and stores the result in `fd1`. If the cast yields null, or `WriterMode` is `PrintObjectWriterMode.PrepareOnly`, the iteration is skipped. Later, in the branch where the dynamic controls are missing or empty, `fixedDoc` is replaced by `laserMaskFixDocument` and cast again into the same local. Its `Name`, `MenuName` and `LongMenuName` are then copied from `iPrintForm`, and `LaserDocumentName` comes from `PrintDocument2.GetFixedDocumentName(iPrintForm, isHomeOfficeMasking)`. Someone reading `fd1` can't tell what it holds. I'm renaming it to `liteDocument`, since it starts out as the document loaded from the lite file path.

The rename is purely mechanical. I don't need to touch `fixedDoc`, because it is typed as the base element and is used separately, for example when iterating `Children`. I'll check that `liteDocument` isn't already declared anywhere else in that method scope, and that no later code in the method still refers to `fd1`; every use has to be renamed together or the build breaks. No new test is needed. The existing printing tests should pass unchanged, and that confirms behaviour is the same.